When a saved PCO plan item is reloaded, its attachments come back with the wrong identity. Each attachment's own id is written into its PCO item id, so the link to the parent item is lost and the attachment's own id is left unset. Reloaded attachments should keep their own id and stay tied to the item that holds them, just as before saving.

In PCODetailsBase, restoring from a stored attachment sets Url, CreatedDate and UpdatedAt. It then assigns IdExtensions.FromProto(PcoIdStr, PcoIdNum) to PCOItemID, and a comment says this is deliberate. But those stored ids are the attachment's own PCO id. So after a round trip, PCOItemID holds the attachment's id instead of the parent item's, and ID keeps whatever the constructor left, which is probably empty or wrong. The fix is to put the restored value into ID and leave PCOItemID at the value it was constructed with. I also need to rewrite the comment so it no longer states the wrong mapping.

I won't try to recover the item id from the proto. The reloading PCOPlanItem already knows its own id, and that value is what the attachment should point back to. I still need to check that the save side writes the attachment's ID into PcoIdStr and PcoIdNum.

The test serializes a PCOPlanItem with id "12" and appends a stored attachment with PcoIdStr "900" and Name "lead.pdf". It then rebuilds the item from that data and asserts on the single attachment that ID is "900", PCOItemID is "12" and Filename is "lead.pdf". That pins all three values at once.